Leaving the train garage fails today. Pressing the exit button hands the finished train set over to the train set button, but that button cannot take a set back, and it cannot tell whether the pointer is over it. Both calls just throw. The button should hold one returned train set and show it small on itself until the player drags it onto the rails or the garage fetches it again. The button should also report whether the pointer is over it.

Right now both PointerIsOverButton and TryReturnTrainSet on TrainSetButton throw NotImplementedException. The garage's exit handler now switches to build mode, registers the set and calls TryReturnTrainSet, so leaving the garage would crash. For the hit test I take the RectTransform of the singleton instance and compare the pointer's screen position with its centre, using half of sizeDelta on each axis. This only works if the rect's position is in screen points. The GUI canvas is now built as screen-space and centred at half the screen size, so that assumption probably holds. I would use this instead of a raycast through the event system, because callers only pass a PointerEventData. It also ignores the rect's pivot and scale, which still needs a look.

TryReturnTrainSet refuses when the button already holds a set, or when the set is null or empty, because the button keeps one set at a time. Otherwise it stores the set and reparents the leader's transform under the button at half scale. It then places the leader at the button's screen point turned into world space by the build-mode camera, with y forced to 1. The animate flag is not used for now. Reset presumably has to clear waitingTrainSet. Tests should pin down the edge and corner bounds of the hit test, the refusal of a second set, and where the leader ends up.